In getWebData, the local variable that collects the selected display names is misspelled as "Desplay". This makes the method harder to read and search, especially next to the Displaynames property it feeds. The name should be spelled correctly, and the method's behaviour must not change.

getWebData walks ObjectDDList1.Items. For each item it handles, it appends item.Value to rtnMachines and item.Text to the misspelled rtnDesplayNames, each followed by a trailing comma, so ids and names stay in the same order. It then builds an mmschedule and sets Displaynames, Guids, Numberofmin and Comment. The only problem is the typo. Anyone grepping for "DisplayNames" misses this variable, and it sits right beside myData.Displaynames, which invites confusion. The same cleanup is happening in the task-list page: PopulateStuff becomes PopulateSelectedTask, and className2 becomes matchFullName.

The variable is local, so renaming it touches only its declaration, the concatenation in the loop and the assignment to Displaynames. Nothing outside the method depends on it. I am leaving the mmschedule property names alone, because other code probably reads them. A test only needs to confirm that Displaynames and Guids still come out as matching comma-terminated lists in the same order.